Several weapons misbehave. The magnet keeps pulling NPCs after its ammo runs out. One mech stomp adds two kills, and stomping an NPC that is already dead adds more. The jetpack keeps thrusting after its battery is empty. Firing a missile does not use up missile ammo. Each weapon should respect its limits, and each kill should count once, so that mission progress and the ammo display stay correct.

Right now `CheckNPCs` acts whenever `magnet` is set and calls `UpdateBullets(7)` with no check on whether any magnet ammo is left. `MechAnimFunctions` raises `stats.killed` and then calls `Die(12)` on every NPC within range. The test currently expects 2 kills for one stomp, so `Die` probably counts the kill as well, and nothing stops an NPC that is already dead from being counted again. The jetpack takes 0.0005 from the battery each frame but never switches itself off at zero. My fix: gate the magnet on `initialBullets[7] > 0`. Drop the extra increment in the mech stomp and let `Die` do the counting. Mark missile deaths with `life = -1` and skip NPCs where `life` is not above -1, in both the stomp and the mine radius checks. Call `JetPackUp` once the battery reaches zero or below.

The weapon tests should pin down these cases. With one magnet bullet, shooting down and waiting 61 frames leaves `BulletText` at "0" and the Walker not magnetized. One stomp gives exactly 1 kill, and a second stomp on the dead Walker keeps it at 1. A battery at 0.0004 cuts the jetpack after one frame. The mission-15 check in NPC should become `>=` so a count that jumps past the target still finishes the mission.